Unquoted arguments that contain spaces get broken apart during parsing. A path such as C:\My Files\a.txt, or a switch like -path:C:\My Files\b.txt, ends up as several pieces. Such an argument should stay whole, both as an unnamed argument and as a switch value.

Right now the Arguments constructor joins args with single spaces into commandLineString. It then runs nameValueRegex over that string to split switches from unnamed values. An element that already holds whitespace is split a second time, because the spaces inside it look just like the separators added by the join. Quoted elements are fine, since the regex respects quotes and charsToTrim strips them off later. I could rewrite the parser to walk args one by one, but that means redoing the regex logic. The smaller fix is to wrap each whitespace-bearing element in double quotes before the join. The regex and the trimming then handle it as they already do for quoted input.

The quoting has to sit after an optional switch prefix (/, - or --, a word, then : or =), so that the name stays outside the quotes. Elements that already contain a ' or " are left alone, which keeps inputs like 'my file' and --name="John" working as before. The test should check one unnamed path and one switch value, both unquoted with spaces, and confirm the existing cases still pass.